The powercfg command line for the battery drain report is assembled from two fragments. The result is then stored in a variable named as if it held a path. That makes the code harder to read and check. The command should be built in one place under an accurate name, with the same resulting arguments.

Right now the code joins powercfgArguments1, which holds the "/C powercfg /systempowerreport /output " prefix, with powercfgArguments2. The second part holds the quoted batteryReport.FullName plus "/xml /duration {duration}". The joined string goes into powercfgPath and is passed to CreateReport. The comment above already describes the full tail of the command, so splitting it in two buys nothing. The name powercfgPath is wrong, because the value is the argument string for the shell, not a path. I'll build it with one interpolated string called powercfgArguments and pass that to CreateReport.

The output must stay exactly the same. That means one space after "/output", the path still wrapped in escaped quotes so folders with spaces work, and the duration still at the end. The TestBatteryDrainAggregation branch does not change. A test should check that the final string matches the old concatenation for a path that contains spaces and for a sample duration.